On Android, the interactive-icon calls of the platform plugin manager do nothing. Registering or unregistering an icon place is silently ignored, the available-icons count is always zero, and the icon shown and hidden events never fire. Games that place interactive icons on screen get nothing on Android. The calls should work the way they do elsewhere: icons appear at registered places and go away when unregistered, singly or all at once, with the given hide time. The count should reflect the icons on hand, and the show and hide events should reach subscribers. No remote icons list is served to this build, so the icons bundled with the app should be used.

Right now the Android manager implements RegisterInteractiveIconPlace, UnregisterInteractiveIconPlace, UnregisterAllInteractiveIconPlaces and GetAvaileableIconsCount as empty stubs, with comments saying they wait on the interactive-icons work. GetAvaileableIconsCount returns 0. InteractiveIconWasShowEvent and InteractiveIconWasHideEvent are declared on the interface, but nothing on this platform ever raises them. The manager already builds its popup during setup and forwards the popup's events. I want to do the same for icons: create a child GameObject carrying a PMInteractiveIconsManager, initialize it with this transform, and re-raise its shown and hidden events through our own events using null-conditional invokes.

I would rather hand the work to that component than write icon logic inside the platform manager. The popup already follows this pattern, and it keeps the placement, animation and hide timing in one shared place. Each interface method then becomes a single forward: RegisterIconPlace, UnregisterIconPlace, UnregisterAllIconPlaces and GetAvaileableIconsCount. Because the stubs did nothing, callers probably have no fallback path that depends on the old no-op behaviour.

Ordering needs care. The icons manager reads PM_INTERACTIVE_ICONS_LIMIT from the config, so I load its list only after the XmlLoader handlers are attached and after ConfigLoaded has run on parameters that may already be present. There is no remote list for this build, so I pass the bundled InteractiveIcons.csv as a file URL built from Application.dataPath plus Resources/InteractiveIcons. I need to check that this path resolves at runtime on Android: Resources content is packed into the build, and dataPath points at the APK, so a file:// read may fail. If it does, the count should stay zero and no exception should be thrown. The manager must exist before any register call, which holds as long as setup runs before game code uses the interface. Whether the icons manager creates its own GameObject parented under us is something I still need to confirm in its Initialize.

A test should pin down several things. After setup, GetAvaileableIconsCount reflects the bundled list, capped by the configured limit. Registering a place raises InteractiveIconWasShowEvent with the same x and y. Unregistering one place raises InteractiveIconWasHideEvent with matching coordinates after the given time. UnregisterAllInteractiveIconPlaces hides every registered place. Finally, config that arrives late through XmlLoadEvent still ends up applied to the limit, or the limit is at least defined in that case.